The test CheckResolvesTheDownloadLink calls the update check twice just to assemble a single assertion. That means two separate requests, whose results could disagree. The assertion should compare the version and download link from one update check, so the test reflects what a single check actually returns.

Right now the first assertion concatenates UpdateCheck.Check().Version and UpdateCheck.Check().Download, so the check runs twice against the served file. If Check has side effects, or if the served state could change between the two calls, the version and link might come from different responses. That would make the test both wasteful and misleading about what one check produces. I'll store the result of a single call in an UpdateCheck.Offer local and read Version and Download from it. The expected string, "9.0.0 " plus root plus the setup path, stays as it is.

The second half of the test serves an absolute link and makes only one Check call, so I'll leave it alone. It still shows that an absolute URL is passed through as-is, while the first part shows that a relative path is resolved against the root. No production code needs to change.